In the PdfViewer scroll view setup, the local binding variables have misleading names: "carrouselBinding", "carrouselBinding1" and a generic "binding". Nothing here involves a carousel. Rename them so each name says what it binds. Behavior must not change.

Right now the setup code builds three bindings. Two of them push the scroll view's ScrollY and ScrollX into VerticalOffsetProperty and HorizontalOffsetProperty on this control. The third pushes this control's BackgroundColor onto the scroll view's BackgroundColorProperty. The locals are named carrouselBinding, carrouselBinding1 and binding. The "carrousel" names are unclear here and don't describe the bound property. The numeric suffix and the bare "binding" tell a reader nothing, so they have to read the constructor arguments to see which property each one drives.

I'll rename them scrollYBinding, scrollXBinding and backgroundColorBinding, after the property each one reads from. I'm keeping the bindings as separate locals instead of inlining them into SetBinding, because that keeps the edit purely a rename. The variables are local, so nothing outside this method refers to them. The source objects, paths and targets stay the same, so no tests need to change, and the existing offset and background behavior should still hold.